The rectangular crop mode's enum member is being renamed from `CropMode.RectangularFramed` to `CropMode.Rectangular`. MainPage still uses the old name and needs updating so the app builds again and the mode picker keeps working. The member is probably used elsewhere too.

MainPage refers to `CropMode.RectangularFramed` in two places. One is the guard that asks the perspective question only when `_doc.StrongPerspective` is set and the mode is rectangular. The other maps `ModePicker.SelectedIndex` to a mode: index 1 gives `OddShape`, and anything else gives the rectangular mode. The new canvas view and its tests already compare against `CropMode.Rectangular`, so MainPage has to match. I am not keeping an alias for the old name, because a second name for the same mode would only cause confusion. Since this is a plain rename, both places keep their current behaviour: the perspective prompt stays limited to rectangular framing, and a picker index other than 1 still falls back to rectangular.

I still need to search the project for any other use of `RectangularFramed`, for example in the core logic, in persisted settings that store the mode by name, or in XAML, and update those as well. The canvas tests cover the rectangular path by opening a document in that mode, calling `Detect`, and dragging handles. A build that compiles together with those tests passing is the check that matters here.